Some methods in this form create a RichTextBox, a Graphics object and a SolidBrush and never release them. Over a long session, repeated calls keep piling up GDI and window handles. These objects should be released as soon as the work is done.

In one method a RichTextBox is created only as a helper to turn text into plain strings. Once its text has been split on '%', the control is no longer needed, yet it is never disposed. The drawing helper near the end of the file works the same way. It calls PrincipalX.CreateGraphics, makes a SolidBrush from ColorX, fills an ellipse and returns, leaving both objects for the finalizer. The comment above that code even notes they are not disposed. Each call therefore holds native handles until a GC happens to run.

I'll add explicit Dispose calls right after the last use. The RichTextBox is released just after the split on '%', and the brush and graphics just after FillEllipse. Using blocks would also work, but explicit calls match the code nearby and the same fix in sibling files. The comment drops its remark about missing disposal and keeps the notes that the drawing vanishes on repaint and that Radio is used as the diameter. Because the dispose calls are not in a finally block, a throw before them would still leak. A test should call the drawing helper many times and check that the GDI object count stays flat.